When Help > Submit queues a memory dump, the charger path that takes it has no test coverage. It also relies on the serial port's ReceivedBytesThreshold, which Mono's SerialPort lacks, so reply waits misbehave there. The queued dump should be taken on the next DoWork, and the charger's logged error should be reported in the status frame. A test should show this end to end.

Today WaitRXData works out its loop count and its early-exit condition from SerialPort1.ReceivedBytesThreshold. Under Mono that property does not exist, so the memory-dump request and the status read that follows cannot wait for a reply of the right length. I keep the expected length myself, in a field that RXThresholdNum sets from NumBytes and RXThreshold sets from Len(Txt). WaitRXData then reads that field. This is simpler than probing the platform or fencing off the property, and RXThreshold and RXThresholdNum already sit on every send path. The field starts at 1 so that a wait before any threshold call still behaves sanely.

The test turns Timer1 off so it can drive DoWork itself, then opens the port and sets MemoryDumpNext(0). One DoWork must clear that flag. A second DoWork followed by ConvertData(0) must leave ErrorsLoggedCNT at 1, which shows the charger's logged error reached the status frame. The port is closed and the form disposed in a Finally block.